Troop power scaling values read from the parameter text parse differently depending on the player's system locale. On machines that use a comma as the decimal separator, values like "1.5" are misread or rejected, so troops scale wrongly. Parsing should give the same result in every locale.

In TroopPowerScalingParameters, each scaling entry whose property is not None has its value string s parsed with float.TryParse(s, out num), and a ScalingInfo is built from num only if the parse succeeds. That overload uses the current thread culture. Under a locale such as German, "." is the group separator, so "1.5" can come back as 15 or fail outright. A failed parse silently skips the ScalingInfo, so the property is just not scaled. The data is authored with a dot, so the fix is to parse against CultureInfo.InvariantCulture.

I'll use the overload that takes NumberStyles and an IFormatProvider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, and only the culture changes. That means adding a System.Globalization using. I could instead set the thread culture globally, but that has wider side effects. Other TryParse calls in the project probably have the same problem and need a look. A test should parse "1.5" under a comma-decimal culture and expect 1.5, and should check that a non-numeric string still fails the parse.